The Okta connector's user and group handling still treats the flattened record data as a dictionary of dynamic values, which no longer lines up with the shared extraction helper. Okta sync should build again and keep producing the same user, group and membership records.

Today `User` deserializes each Okta user and flattens it with `Utility.ExtractData(userData, "")` into a `Dictionary<string, dynamic>`. It then runs that through `FilterData` and `FieldMapping` and converts the values last. The group loop follows the same pipeline with the group property list and no conversion step. The shared helper probably now returns `Dictionary<string, string>`. A generic dictionary does not convert implicitly between value types, so these two declarations stop compiling. I could copy the result back into a dynamic-valued dictionary, but that adds work for no gain. I could also switch to `var`, but an explicit string type states plainly what flows downstream.

I still need to check that `FilterData`, `FieldMapping` and the user value conversion accept string-valued input. Flattened values that used to be nested or non-string may now arrive as text. A sync test should pin down that each queued user's objectId and each group's displayName arrive correctly, and that the group-member pairs match.